The 2024 updaters that move employer pension-plan contributions into the IRPF accumulators, one for payslips and one for arrears, use loop variables named `_n`, `_a`, `_`, `_adec` and `_acumIrpf`. These names say nothing about what they hold, and `_` in particular looks like a discard. That makes the money-moving logic hard to review and easy to get wrong later. The code should name the payslip, the arrears record, the arrears payslip, the employer contribution and the accumulator row by what they are. Nothing the updaters compute or write should change.

The payslip updater materialises every 2024 `Nomina` whose record has at least one pension plan. For each one it sums the `Devengo` of `GetConceptosPlanPensionEmpresa()` into `_adec`. When that sum is positive, it walks the `AcumuladoIRPF` rows that match the worker, record, month and year. If `EnEspecie` is positive, the contribution is taken out of it, with a floor of zero, and added to `AportacionEmpresaPlanesPensiones`, which is first set to zero if it is null. Otherwise it sets the same null default and adds the contribution unless the total already equals it. The arrears updater does the same for each `Sueldo` in a `DatosAtraso`, but it only adds to the pension total. The logic is not the problem. The names are, and the comments carry all of the meaning.

I want the names to carry it instead, and in the domain's language so they sit next to `Nomina`, `AcumuladoIRPF` and `AportacionEmpresaPlanesPensiones`. So `_n` becomes `nomina`, `_a` becomes `datosAtraso`, `_` becomes `atraso`, `_adec` becomes `aportacionEmpresa`, and `_acumIrpf` becomes `acumuladoIrpf`. The `_` case matters most. In a `foreach` it is a real variable, not a discard, and a reader could easily misread it. I am doing a pure rename rather than also extracting the shared "null then add" step into a helper, as the two files' repetition suggests. Mixing a restructuring into a rename makes the review harder, and the whole point is to make review easier.

The edge cases are name clashes. `nomina` differs from the type `Nomina` only by case, and `atraso` differs from the `Atrasos` property only by case and plural. C# keeps them apart, but I check that each use resolves to the local. The lambda parameters `x` and `ac` stay as they are and do not collide with the new names. The query predicates now capture `nomina` and `datosAtraso` instead of `_n` and `_a`. That is the same capture under a new name, so the generated SQL should not change. The `ToList()` on the payslip query stays, so the reader concern in its comment still holds. The arrears query has no `ToList()` and keeps it that way, because this is not the place to change it.

Both updaters have to change together so the two readers see the same vocabulary. The comments stay word for word, since they describe behaviour, and the behaviour is untouched. That includes the guard that skips adding when the total already equals `aportacionEmpresa`. I leave it exactly as written and only rename it. Whether that guard is the right rule is a separate question for someone to raise on its own.

Because nothing should change in what is written, any existing tests for these updaters should keep passing unchanged. If there are none, a small test per updater is still worth having. For the payslip updater it would pin four things: an `EnEspecie` of 30 with a contribution of 50 ends at 0, a null pension total becomes the contribution, a row that already holds exactly the contribution is left alone in the `EnEspecie`-free branch, and a zero contribution touches nothing. For the arrears updater it would check that each positive arrears payslip adds to the pension total of the matching row.